Two PerformanceChart bugs. Switching TimerMode off while a timed mode is running flushes the queued values as if the chart were already disabled, not in the mode they were queued under. A serie added to Series later does not redraw the chart when its properties change.

In the TimerMode setter, the branch for an incoming value (probably Disabled) handles the case where timerMode is not yet Disabled. It assigns timerMode = value first, then stops tmrRefresh and calls ChartAppendFromQueue. ChartAppendFromQueue probably reads timerMode to decide how to drain the queue, for example averaging in SynchronizedAverage. So the final flush runs under the new mode. I'll stop the timer and flush first, and assign the new mode last. That way the pending values are appended the way the old mode meant. A test should queue values under SynchronizedAverage, switch to Disabled, and check that the appended values match the old mode's output.

In the Series list-changed handler, the ItemAdded case only creates the waiting queue for StartIndex. I'll also subscribe perfChart_PropertyChanged to that serie's PropertyChanged, so later edits such as a line color change redraw the chart. The removal cases still need a look to see whether they unsubscribe. A test should add a serie after setup, change its style, and expect the chart to be invalidated.